Sending IIR high-pass or low-pass values for output channels crashes when the crossover page hasn't loaded its controls. This happens when the crossover content is not the output crossover control, or when that control has no IIR control loaded yet. Both high-pass and low-pass paths throw a null reference exception as soon as they read the filter type, frequency, slope and enable values. The send routine should tolerate these missing controls and not crash. It should still do its channel-linkage bookkeeping and simply skip sending IIR filter data it has no source for.

Right now IIRSendValue casts this.XoverContent.Content to OutXoverControl. It then takes outXoverControl.IIRContent.Content and casts that to IIRControl. Both are "as" casts, so either can yield null, but the code dereferences them at once. The first dereference is outXoverControl.IIRContent, which throws if the crossover content isn't an OutXoverControl. The second is iIRControl_.iIRViewModel.IIRDataModel, read for HPTypeIndex, HPFreqValue, HPSlopeValue and HPEnableSwitch in the module 38 branch, and for the LP equivalents in the module 39 branch. Any moment when the page content hasn't been populated, or holds something else, ends in a NullReferenceException from a routine that only meant to push values.

The cause is simply that the two casts are treated as infallible. I want the method to get through without an exception when either control is absent. For the lookup, I use null-conditional access on outXoverControl so the whole chain collapses to null, leaving iIRControl_ null as well. For each of the four filter values in both branches, I use null-conditional access with a fallback: 0 for the ints and the double, false for the enable flag. Those fallbacks only exist to give the locals a value. They are not meant to be sent.

Keeping them out of the send is handled inside the linked-channel loop. There, for each linked j, the code ORs 1 << j into systemAndUserState.Linkage and sets channel_ID. Then it goes on to set data_ID and call handleIIRData.Data_handle with the filter values. I put a null check for iIRControl_ right after Linkage and channel_ID are set, and continue if it's null. That way the linkage mask is still built exactly as before, but no Data_handle call is made with the placeholder zeros. The same goes into both the high-pass and low-pass loops.

The obvious alternative is a single early return at the top of the method when iIRControl_ is null. I'm not doing that because the Linkage mask is accumulated in the loop and probably matters to whatever runs after it. Returning early would leave that state unset, and that is a behaviour change I can't justify from here. The per-iteration continue keeps everything except the IIR sends. I should still look at the code after each loop to confirm it doesn't read the iir locals. If it does, it would now see 0 or false in the null case, and that may need its own guard.

Edge cases. The existing valueType filter, which returns when valueType isn't Type, Freq, Slope, DrawBoard or Enable, stays ahead of the reads, so that early exit is unchanged. The null-conditional chain only guards outXoverControl and iIRControl_ themselves. If IIRContent exists but iIRViewModel or IIRDataModel is null, that would still throw. I'm assuming those are always set once an IIRControl exists, and that's worth confirming. When the controls are present, every read and every Data_handle call behaves exactly as before.

A test should call IIRSendValue for both the high-pass and low-pass paths in two states: with XoverContent holding something other than an OutXoverControl, and with an OutXoverControl whose IIRContent is empty. It should assert that no exception is thrown, that Data_handle is never called with data_ID 40 or 42, and that Linkage still carries the bits for the linked channels. A second case with a real IIRControl should confirm the values are sent unchanged.